The due-payment notice cannot read a deposit account's payment due day, its due-payment label, its account number, or its product group under the field names it expects. Deposit accounts need to expose these so the notice can render them the same way it does for loans.

The deposit account model already exposes AccountNumber, ProductType, and aliases such as TransferAccountId and Timestamp for other consumers. The due-payment notice binds by its own field names, though. For deposits it wants IsaAcctsDepDueDay, IsaAcctsDepDuePayLit, CusDepAccountNumber and UsoDmpApplAcctGrCode, and none of these exist on the model. I follow the pattern the class already uses and add expression-bodied aliases. CusDepAccountNumber maps to AccountNumber and the group code maps to ProductType, so no data is duplicated. The due day and the label are not derivable from anything on the model, so they become settable properties. I make the due day a nullable int because an account may have no due day at all.

The loan model gets matching Bor-prefixed fields and the same CusDepAccountNumber alias, which keeps the two models aligned. Whatever fills in the due day and label still needs a look. A test should check that CusDepAccountNumber and UsoDmpApplAcctGrCode track AccountNumber and ProductType. It should also check that an unset due day stays null.